The mouse-handling code in the view base class uses a misleading local name. In the mouse down, move and up handlers, the local SMotionEvent is always called evenatDown. The spelling is wrong, and the name says "down" even when the event type is set to TOUCH_MOVE or TOUCH_UP. Readers can easily think a move or release is being treated as a press. The wanted outcome is a correctly spelled, neutral name in every one of these handlers that matches what the object holds. Behaviour must not change. This matches the naming cleanup going on in the same codebase.

There are four places in the mouse handlers where an SMotionEvent is built from the event args and the control coordinates from GetControlX(e) and GetControlY(e). Each one then has its EventType and TouchCount set to 1. The first is the left-button-pressed branch with TOUCH_DOWN. The second is the move branch when no button is held, which goes on to PreSelectShape(e), with TOUCH_MOVE. The third is the move branch with the left button held and _mouseState[0] == 1, also TOUCH_MOVE. The last is the release branch with TOUCH_UP. All four call the local evenatDown. That name has a typo, and in three of the four places it also says the wrong thing about the event.

The need here is readability, not a bug. The name was probably copied from the down handler into the others and never changed. I want a name that is true in every branch, so I'll use motionEvent in all four. I did think about naming each one for its phase, like downEvent, moveEvent and upEvent. But one consistent neutral name is simpler and can't drift out of date if the EventType assignment changes later. The same cleanup elsewhere in the project follows this idea. Locals such as autoVariable, listener2, zip1 and isSux are being replaced with names that describe their role.

Scope is the main thing to watch. Each declaration sits in its own block, so renaming it can't clash with other locals or fields. I still need to check that no other identifier called motionEvent is declared in an enclosing scope of those handlers. C# forbids a local that shadows an enclosing local, so a clash would show up as a compile error. Within the parts I'm touching, the object is only assigned EventType and TouchCount after construction. I'll rename the reference at those sites. I should search the rest of each handler for any later use of evenatDown, so no reference is left behind.

Nothing else has to change. The SMotionEvent constructor, the TOUCH_MASK values, _lastMousePosition, _leftButtonDownMousePosition, _touchPnts and _mouseState are all left as they are. The early return when movement is within TOLERANCE stays, and so does the reset of _mouseState[0] to 0 on release. Building the project after the rename is the main check.

For testing, the behaviour should be identical. A regression check should confirm a few things. Left-button drag still rotates. Moving the mouse with no button held still pre-selects shapes. Releasing the left button still clears the mouse state and updates the touch points. If there is any automated coverage of these handlers, it should pass without changes. A simple search for evenatDown across the codebase should find nothing once the rename is done.